The Qualcomm EPS RACH number-of-transmits composer still refers to message identities by their old names: QualcommLteMac_RachTrigger and QualcommLteLl_RandomAccessStatus. The MessageIdentity names have changed across the refinement layer, and the other Qualcomm composers are moving to the new ones. This composer should declare its dependencies and filter incoming messages under the new names, so it keeps receiving the MAC RACH trigger and the RACH Tx report and stays consistent with its siblings.

Today EpsRachNumberOfTransmitsComposer names its dependencies in two places: the ComposerDependency attributes and the IsMessage predicates inside OnActivate. Both use QualcommLteMac_RachTrigger and QualcommLteLl_RandomAccessStatus. The other Qualcomm composers, such as EpsRachCurrentTxPowerComposer and EpsRachPreambleResponsesWithPuschResourceComposer, are switching to QUALCOMM_LTE_MAC_RACH_TRIGGER and QualcommLteLlRachTxReport, so this composer has to follow. The report identity's new name matches the QualcommLteLlRachTxReport payload type the composer already receives.

The fix is a straight rename with no change in behaviour. The Choice keeps base.BaseComposerTask first, and the handlers OnQualcommLteMacRachTrigger and OnQualcommLteLlRachTxReport stay as they are. The one trap is keeping each attribute in step with its predicate. If one changes and the other does not, the dependency list and the receive filter drift apart and messages can be silently dropped. I'll change both places together, using the same identity names as EpsRachCurrentTxPowerComposer and EpsRachPreambleResponsesWithPuschResourceComposer so every consumer of the RACH Tx report agrees.

Any remaining uses of the old names elsewhere still need a look. A test should check that the composer's declared dependencies are exactly the two new identities, and that a trigger and a Tx report tagged with them reach the matching handlers.